The caption combo box misbehaves when it is refilled. Calling the parameterless refill, or updating a single element, can leave the list empty or show the "<Все>" or blank entry twice. And when the current selection is that "all/empty" entry, it is not shown as selected after the list is rebuilt. A refill should keep each real item once, show one pseudo-entry, and keep the caller's selection, including "all".

FillComboBox(items, selected) clears both Items and DropDown.Items and then walks the items passed in. The parameterless overload and UpdateElement pass Items.Values straight in. If that is a live view of the dictionary, which is probably the case, the clear empties it before the loop runs and nothing is re-added. If it is a snapshot, it still contains the key -1 pseudo-item ("<Все>" or ""). That item gets added back as an ordinary entry, and then the AddElementAll/AddElementEmpty branch adds its own copy to the drop-down. I will build a materialized list of Items.Values that leaves out key -1 before the clear, and have UpdateElement call the parameterless FillComboBox so every refill goes through that one path. Making the pseudo-item a normal member of Items would be the wrong move, because Items is also the lookup table used for keys.

The second problem is selection. The `selected` argument is never stored, and the pseudo-item is never selected even when selectedValue equals -1, so a combo set to "all" comes back with nothing selected. I will assign SelectedValue = selected at the start of the fill. When the pseudo-item is created, I will select it only if DropDown.SelectedItem is still null and selectedValue equals its key, so a real item chosen earlier in the loop is not overwritten. The filter needs System.Linq. Tests should check three things: a parameterless refill keeps every real item exactly once, only one pseudo-entry appears, and a selection of -1 survives UpdateElement.